When reloading the device configuration fails, for example because the file cannot be read or contains two elements with the same name, the settings loaded before are lost. GetProperty then falls back to defaults. A failed reload should leave the previous settings intact. A successful reload should still drop settings no longer in the file.

Right now the reload puts a fresh dictionary into _configSettings before anything else happens. Only after that does it call XDocument.Load on _configurationFilePath and Add each element of the first root element. Add throws on a repeated element name, and Load can throw on a missing or malformed file. Either failure leaves the field holding an empty or half-filled dictionary, so the last good configuration is gone. A reader calling GetProperty during a reload probably sees the same partial state.

I'll fill a local dictionary and assign it to _configSettings only once parsing has finished. This keeps the "fresh dictionary" behaviour the comment describes, and the exception still reaches the caller. Clearing the existing dictionary in place, or catching and restoring it, would still expose the partial state or add more code. One thing still needs a look: what _configSettings holds if the very first load fails. A test should load a valid file, then reload a version with a duplicate element, and check that the reload throws and GetProperty still returns the old values. A second test should check that a successful reload drops a removed setting.